Several UI test classes each carry their own copy of the setup that opens the program's tab window the way Program.Main does before a screen is opened. The same goes for the helper that reads the message a form shows in its message panel. These copies are nearly identical and have already begun to drift in wording. A change to how the tab window is set up would have to be made in every file. I want this set up in one place that all the tests share, so each test just asks for it, while every test keeps its current behaviour.

Right now the stock/MIS report test class has a private InTabWindow. It calls Ui.Run and inside it builds a new TabWindow, assigns it to UIGlobalVariables.Window and clsUIGlobalVariables.Window, shows it, runs the action, and closes the window in a finally block. The accounts report test class has the same helper with a parameter named work instead of action. Other test classes do the same three lines of window setup inline inside their own Ui.Run blocks: the sales register test and the e-way bill and tax computation tests. Those tests then open a screen through WindowManager.OpenWindow. A purchase order test has a private ShownMessage that reads the lblMessageText field and returns its text only when its parent is visible.

The shared Ui helper class already holds Run and Field, so that is where these belong. I'll add OpenTabWindow for the bare setup, and an InTabWindow built on it that wraps Run and closes the window in finally. I'll also move the message reader there as MessageShown. Two entry points are needed because the inline callers have their own try blocks with their own cleanup after opening the window. They want only the setup, not the full wrap. Forcing them into InTabWindow would mean reshaping their bodies, which I'd rather not do here. Making one class's private helper internal and calling it from the others would couple unrelated test classes, so the general Ui class is the better home.

In this file the change is mechanical. I'll delete the private InTabWindow and call Ui.InTabWindow at each of its call sites: the stock summary and ledger, the sales and purchase registers, batch/expiry/reorder, the monthly sales MIS, product profit and the dashboard. The body of each call stays unchanged. Semantics have to match exactly. The shared version must still assign both global window references before Show, since screens opened through WindowManager presumably look the window up through one of them. It must also still close the window in finally, so a failed assertion inside the lambda doesn't leave a shown window behind for the next test. The lambdas here only capture locals and call other helpers of this class, such as Open, OpenReport and Rows, so nothing they touch depends on the removed method.

In the shared class the references to UIGlobalVariables and clsUIGlobalVariables are qualified with UI., probably because that file doesn't import the namespace the way the test files do. I'll qualify them the same way there rather than add a using. Once the private copies are gone, the using directives in this file may be left without a use, so I should check them, though leaving them does no harm. While in the Ui class I'm also adding Press and TypeInto for key input, for tests elsewhere that need them.

No new test is needed, since this is a pure refactor. The existing report tests are the check. They should open their screens, read the same rows, and pass exactly as before. Runs that fail partway should still leave no tab window open for later tests.